The MeF e-filing code still imports namespaces from the WPF shell (its traversers), the report-items services and the conversion layer. That ties the e-filing library to UI and service code it should not depend on. It should build and run with only core, ETL model, IO, storage and its own MeF namespaces.

This file in the Sollavo.Etl.Taxes.Efiling.MeF namespace imports Sollavo.Etl.Conversion, Sollavo.Etl.Taxes.Services.ReportItems and Sollavo.Etl.Taxes.UI.Wpf.Shell.Traversers. These imports point upward into the shell and services, which is the wrong direction for a filing library. What it probably still needs from them is the decorating visitors and option-driven values. Those now exist inside MeF: AttributeDecoratingVisitor and ValueFactoryDecoratingVisitorBase under MeF.Model.Visitors, and OptionBasedValue under MeF.Model.Values. The existing MeF.Model.Visitors import already brings the visitors into scope, so I can drop the three foreign imports. Keeping them and adding a project reference would also compile, but it would make the layering worse. Sibling visitor files likewise lose their imports of Sollavo.Xml and the calculation namespaces.

One risk is a type name that exists both in the old shell namespace and in MeF. Removing the import fixes which one is used, and I need to check that this file really gets the MeF version. Whether the project reference to the UI assembly can now go still needs a look. A test should confirm the MeF project builds without the shell. It should also confirm the written return still carries documentId values of the form DOC plus a sequence number, returnVersion, and a documentCnt that counts only non-attribute children after pruning.